The configuration window's code has a misspelled private helper name, "Trasmitter" instead of "Transmitter", used wherever the sensor configuration is compiled before reading, writing or saving a transmitter setup. The sensor sensitivity written into the PDF reports also goes through a cast to float before being turned into text, which may be redundant. Together with similar naming and cast cleanups elsewhere in the project, the misspelling and the extra casts should go, so the code reads cleanly and is easier to search. Reading, writing, saving and the report contents must behave exactly as before.

Two private overloads named Compile_Trasmitter_Info do nothing but forward to Load_Sensor_Config. One takes a ref to Transmitter_struct and the other a ref to Transmitter_struct_v2. They are called from the read-from-device path, where the v2 and legacy branches each call one after Load_Sensor_Fields. They are also called from the write-to-device path, where the result decides whether Send_Configuration_to_Device runs, and from the save path, where a false result returns FILE_NOT_SAVED. The name is misspelled, so anyone searching for "Transmitter" misses these calls.

I rename both overloads to Compile_Transmitter_Info. They have to be renamed together, because overload resolution on the struct type picks between them, and a half rename would break the call sites that pass the other struct. The methods are private, so every caller should be inside this class. The five call sites across the read, write and save paths all need the new name. Any caller I miss fails to compile, so the build itself checks completeness. It is still worth grepping for "Trasmitter" across the project, in case a comment or another file uses the same spelling. I keep the body and the bool return as they are. Only the name changes, and the ref semantics and the Load_Sensor_Config forwarding stay the same.

I could also add a thin wrapper under the correct name and keep the old one, but nothing outside the class can reach a private method. A compatibility alias would only leave the misspelling in place. The SensorSensivity field on both structs is misspelled too, but it belongs to the struct definitions in another file and may well be tied to saved configuration files. I leave it alone here rather than widen the change.

The second part is the two report builders, for the legacy and the v2 reports. Each sets trans.Sensitivity by casting SensorSensivity to float and then calling ToString. The other cleanups in the project drop casts that are only widening, such as the double cast on BitConverter.ToSingle results, where assigning a float to a double slot is implicit and gives the same value. Dropping the cast here is only neutral if SensorSensivity is already a float. I need to check its declared type in both structs before relying on that. If it turns out to be a double, removing the cast changes the text printed in the report, because double formatting can show more digits than the value rounded to float.

Assuming the field is a float, the report string is the same as before. Culture-dependent formatting does not change either, since ToString is still called without a format or provider. Model, Sensor_Model, outputUnits and the date handling next to it stay as they are. The chained assignment that sets trans.Model twice stays too. It looks odd, but it is outside the scope of this cleanup.

For testing, the build succeeding is the main guard for the rename. A quick run should read a device, write a configuration and save to a file. Reading should still fill the sensor fields. A false result from Load_Sensor_Config should still block sending to the device and should still give FILE_NOT_SAVED when saving. For the reports, a test should take a known sensitivity, for example a float with a fractional part, and check that the sensitivity text in both the legacy and the v2 report is unchanged.